The NoPos IO classes still derive from a local MyIO base and import claim models from the old Zenmevo.Calvitec namespace. The rest of the data layer now uses the shared Webfeel IO base and the Zenmevo.Webfeel namespaces. CancellationRequestsIO should follow the same shared model and base.

Today CancellationRequestsIO extends MyIO and takes its claim models from Zenmevo.Calvitec.Models.Claims. MyIO is a small abstract base that holds a connection and a transaction. That base is moving to the Zenmevo.Webfeel.IO namespace under the name IO. It is also gaining protected fields, a defaulted transaction parameter and SetTransaction. So MyIO stops existing, and every subclass has to point at the new base. I switch the claims import to Zenmevo.Webfeel.Models.Claims and add a using for Zenmevo.Webfeel.IO.

I write the base type fully qualified as Zenmevo.Webfeel.IO.IO instead of bare IO. The short name probably clashes with the Webfeel.IO namespace segment, or it reads ambiguously inside NoPos.IO.Methods. Full qualification also matches what the sibling classes do. The constructor keeps passing connection and transaction to base, so nothing changes there.

The other IO classes in this folder need the same treatment. That includes RequestsIO, CancellationResponsesIO and MapeoCoberturaCondicionIVAIO. A build is the main check. A quick test should confirm the class still reads and inserts through the injected transaction.